SVSnappedBigPanel initializes its cap from Screen.width and Screen.height in a field initializer. Unity doesn't allow Screen to be read there, so this errors or yields wrong values. The cap should still be a quarter of the screen size, computed at a point where Screen is valid.

Right now `cap` is set in its field declaration to a quarter of `Screen.width` and `Screen.height`. That runs during construction or deserialization, before Unity permits Screen to be read, so the value can be wrong or Unity complains. Since `cap` is a public serialized field, the inspector value would also overwrite whatever the initializer computed. Only `PickPoint` uses `cap` in this class, so I can default the field to `Vector2.zero` and fill it in lazily when `PickPoint` first runs and sees zero. Doing it in Awake or Start would also work, but that would mean checking whether the base class already defines those methods. Lazy initialization keeps the change inside the one method.

One edge case matters. Zero is the "unset" marker, so an inspector value of exactly zero is always replaced by the screen-derived default. A nonzero value the designer sets is kept. The cap is also read only once, so it won't follow a later resolution change. A test should check that the first `PickPoint` sets `cap` to a quarter of the screen size, and that a preset nonzero `cap` stays untouched.